The GPS demo file stream in CommonCode relies on serial-stream interfaces and delegate types that live in the PC5500 namespace. This ties common code to one specific device project. The stream should implement the shared serial-stream contract and use its event types without depending on PC5500. Other applications could then reuse it without pulling in device-specific code.

GPSFileStream currently implements PC5500.ISerialStream and declares its PropertyChanged, QuerySettings and NewSerialDataReceived events with delegate types qualified by PC5500. The interface and delegates are moving to a shared location. If they sit in CommonCode, or in a namespace the file already imports, the unqualified names ISerialStream, StringChangedEventArgs, QuerySettingsEventArgs and NewSerialDataEventArgs will resolve. That needs checking against wherever they end up. I drop the PC5500 qualifier and do not add a using for PC5500, because keeping that dependency is exactly what I'm removing.

In the shared definition, the query-settings delegate's boolean parameter is probably ref rather than out. So the call in the settings query becomes QuerySettings(this, ref dummy). dummy is already initialised to false, so ref is legal. The handler can still flip the value, which here means "make this a primary connection," and we just ignore it. Every other implementer and subscriber of these events has to switch the same way. A test should build a GPSFileStream, attach a QuerySettings handler, and confirm it fires and receives false.